Several list-view behaviours go wrong in ordinary use. A pick from the colour or font panel while no item is current still tries to write a value, when it should be ignored. Whole-word search and the comment search check only the first hit in a text, so a valid later match is missed when the first hit fails the boundary test. Links from an earlier configuration survive loading a new one and point at items that no longer belong to it. Search should find every real match, and a new read should start with no old links.

Four separate faults share this list view, and I want to fix each at its source. In Color_Selected and Font_Selected, when no in-place editor is open, the code assigns CurrentValue straight from ConvertService.ToString. Nothing checks that an item is current. With nothing selected, that write has no meaningful target. The editing branch already ignores the pick and shows "InEditing" on the status line. The other branch should also do nothing when there is no current item. I will guard the assignment with HasCurrentItem, first confirming it reports what I need. I will leave the status text alone in that case, because the doc comment only promises that such picks are ignored.

FindText computes a single IndexOf with Ordinal or OrdinalIgnoreCase, chosen by whether the first character of the search text is upper case. It then applies the whole-word test to that one position. If the search is "Font" and the text reads "Fonts and Font", the first hit fails the space-boundary test and the item is skipped, even though the second hit qualifies. The fix is to loop over hits, restarting IndexOf at indx + 1 with the same comparison, and to return the item index on the first hit that passes. Starting at indx + 1 rather than at end keeps overlapping candidates in play. That matters because the boundary test looks at both sides of each hit. The case rule and the rule that only spaces and string ends count as boundaries stay as they are.

HasInComments has the same flaw. It returns false as soon as the first case-insensitive hit is followed by a letter or digit. I will turn it into a loop that returns true on the first hit whose next character is not a letter or digit, or that ends the string, and false once IndexOf runs out. I checked the empty-text case. A hit at position zero, and finally at the string length, ends the loop through the end-of-string condition before the next start would go out of range. So there is no new exception path there.

linkedItems is static, and ReadConfig never clears it, so links built for the previous file's items outlive them. I will clear it only after base.ReadConfig succeeds. If the read fails, the old items probably remain, and their links should stay with them. Clearing before the base call would drop links for items still on screen. I still need to check whether any other code repopulates linkedItems during the base read. If it does, clearing afterwards would wipe fresh links and the clear would have to move.

ConvertService.CanParseFont is also changing to look for the last "pt" rather than the first. It is a related first-hit problem, where a name containing "pt" could hide the size suffix. The doc comments on the methods here need updating so they describe the new behaviour: every hit is tried in FindText, a later whole "Font" in the comments matches, picks with no current item are ignored, and old links go with the earlier read's items.

Tests should cover several cases. A whole-word search must find an item whose first occurrence is embedded in a longer word and whose later occurrence stands alone. Upper-case search text must still fail against differently cased text. HasInComments must return true for "Fonts ... Font" and false for "Fonts" alone. A colour or font pick with no current item must change nothing. After a second successful ReadConfig, links from the first must be gone, while a failed read must leave them in place.